In the monitor detail form, the LEFT JOIN of HACYU to SYOHN_H is written out line by line in at least two places that build the order-detail SQL. Any change to the join keys has to be made in every copy. I want a single definition that every query builder uses, so the copies cannot drift apart.

The SQL is built up in module-level strings, mstrSQLM_Head, mstrSQLM_Item and mstrSQLM_From, starting from " FROM  HACYU A ". At least two builders then append the same LEFT JOIN SYOHN_H H, matching H.KAISYA, H.TENPO and H.CD against A.KAISYA, A.TENPO and A.JAN. One copy carries a comment explaining two things: the LEFT JOIN keeps unmatched order rows, and the alias is H because the group filters join BUMON as B. The other copy has no comment. I will put the join in a private Sub that appends to mstrSQLM_From, keep that comment with it, and replace each copy with a Call.

Because the helper only appends, each caller must call it right after the FROM is initialized and before any BUMON or condition joins, as the existing copies do now. The alias has to stay H. The generated SQL text should come out identical to today's, so a test can compare the built mstrSQLM_From strings before and after. I should also search the rest of the form for other copies of this join.